Splitting a line load into pieces loses information and sometimes fails. The resulting pieces are not linked to the structural object the original load belonged to. Loads defined in a user coordinate system lose that system. Splitting at two points can throw when nothing remains after the first cut. Splitting at several intersection points can go wrong after the first cut. Split loads must keep all properties of the original and work for every cut position.

Right now the part of LineLoad that builds the two halves copies Multiplier, LoadCase, Name and DirectionType onto startLoad and endLoad. It does not copy StructuralObject, and for eLoadDirectionType.UserCoordSys it never passes the LocalCoordinateSystem on. So the halves are detached from their member, and their direction is read against a coordinate system they don't have. I'll assign StructuralObject alongside the other properties. When the direction type is UserCoordSys, I'll call SetUserCoordinateSystem with LocalCoordinateSystem.Value on both pieces. This probably assumes LocalCoordinateSystem always has a value in that case, which I should check.

In the two-point split, SplitLoadByPoint can produce a null restLoad. That probably happens when the first point coincides with the load's end, and the code then dereferences it. I'll return early with midLoad and endLoad null. In the loop over intersectedPoints, each point is compared against the original loadStartPoint. After the first cut, remainedLoad begins at the previous cut point, so a duplicate of that point isn't skipped. Comparing against remainedLoad.Edge.StartNode.Value fixes this. Tests should check that split pieces keep the structural object and the user coordinate system. They should cover a two-point split whose first point is at the end. They should also cover repeated intersection points, checking that no zero-length pieces are produced.